The tests still carry "J13"-style job numbers that point back to a JOBS.md list, in the leaderboard test's comment and method name and across the other test classes. The tests should name what a player does and stand on their own without that job numbering.

Today the leaderboard test file opens with a comment starting "J13:" and its test is named J13_SavesAreDrawnHighestFirstAndBackHidesThem. The prefix ties it to a numbered job list that the neighbouring test class is dropping: JobTests becomes PlayTests, its J01 to J17 methods lose their prefixes, and RuleTests' comment stops speaking of jobs. If the leaderboard file is left alone it stays the one place that still says J13. That also leaves a J13 with no J12 or J14 beside it, since PlayTests' ModeInfoPanel and PromoLinks carry no numbers.

So I drop the "J13:" from the comment and the prefix from the method name. The rest of the comment already says what the class covers, and the method name already describes the behaviour. The test body doesn't change. This is a pure rename, so the checks stay the same. I should probably search the project for any filter, script or document that selects tests by the old J-numbered names or still refers to JOBS.md.